The voxel object networking code sends its remote function calls using bare integers: 84, 85, 86, 87, 88 and 89. The same magic numbers appear in other networked scripts, such as the voxel element, doors, trigger zones, the player manager and the scene manager. When you read a call site, nothing tells you which handler the number reaches. A typo or a renumbering would silently send the message to the wrong receiver. Each call site should name the message it sends, using the shared named RFC identifiers. Wire behaviour must stay exactly the same.

Today VoxelObject calls NetworkManager.Instance.TNObjectSendMessage at several points, and each call passes a literal RFC id. Block changes from a client go to the host with 87. New-chunk syncs to others use 86, and plain block syncs use 85. Both of those first compress the block bitmask with LZ4 into NetObjectManager.NewBlocksCompressed. The explode broadcast uses 88 with forceMin and forceMax. Shock uses 89 with shockTime. Separating extra objects uses 84 in three places: the host broadcasts it with (byte)0, a client sends it to the host with (byte)1, and the host re-broadcasts it with (byte)0 when fromClient is 1.

None of these numbers says what it means. Nothing but memory ties 84 to "separate extra objects" or 86 to "sync new chunks". VoxelElement sends the same 84, 88 and 89 ids, and other scripts have their own literals. A receiver renumbered in one place and not the other would fail with no compile error.

I want to replace each literal with a named constant on PTTRNet, one per message. The names are RFC_VoxelObjectSeparateExtraObjects, RFC_VoxelObjectSync, RFC_VoxelObjectSyncNewChunks, RFC_HostReceiveVoxelObjectChange, RFC_ExplodeVoxelObject and RFC_ShockVoxelObject. The other scripts get names such as RFC_SyncDoorOpen, RFC_PlayerEnteredLogicTriggerZone, RFC_PlayerAction and RFC_SyncMatchInfo. One shared class of constants keeps sender and receiver pointing at the same symbol. I could instead put local consts in each MonoBehaviour, but 84, 88 and 89 are already sent from both VoxelObject and VoxelElement, so they must agree across files. Local consts would just duplicate the magic numbers. An enum would likely need a cast at every call, unless TNObjectSendMessage's parameter type changes. I'll check what type that parameter takes and make the constants match, probably byte-compatible integer consts. The call itself stays the same apart from the id argument.

The main edge case is value fidelity. Each constant has to equal the literal it replaces, otherwise messages route to the wrong handler. That matters most for mixed-version play and for the receiving side's registered RFC ids. I also need to check how the receiving side registers these ids. If handlers are tagged with attributes that take literal numbers, those should probably use the same constants so both ends share one source. Payloads, send targets, and the reliable and host/others flags stay as they are. The separate-extra-objects flow still has the host broadcasting (byte)0 and clients sending (byte)1 to the host.

Beyond VoxelObject, the same swap has to happen at every other call site that uses these ids. That includes VoxelElement's separate, shock and explode sends, SolitaryDoors (112), LogicTriggerZone (47), NetPlayerManager (49, 40, 41, 43, 44) and NetSceneManager (219). Other scripts probably have more. A project-wide search for TNObjectSendMessage with a numeric argument should find the rest.

For tests, the key thing to pin down is that each PTTRNet constant equals its old literal: 84 through 89 for the voxel messages, 47, 112, 219 and the player ids for the others. A small table-driven check would do. Uniqueness across the constants also helps, because it catches two names sharing one id. An integration check in multiplayer should confirm that shocking, exploding and separating a voxel object still reaches remote peers and the host.